The configuration dataset's nested table, row and change-event classes are declared as plain classes. That means none of them can be split across several source files. The dataset is already being reorganised into partial pieces, and these declarations block that work. At the same time, the activation-key helper that `ServerRow.CreateLicenseValidator` depends on is being renamed elsewhere, so this file has to follow the new type and method names or the build breaks. The goal is for every nested class here to extend cleanly across files, for the project to build, and for config behaviour to stay the same.

Right now `ServerRow`, `ServerRowChangeEvent`, `ServerSiteDataTable` and `ServerSiteRow` are declared as ordinary public nested classes inside the config dataset. `ServerSiteRowChangeEvent` is already `partial`. It also still carries its own `GeneratedCodeAttribute` and declares the private fields `changedRow` and `action` itself. The rest of the dataset is moving to split, partial declarations, and sibling files are making the same switch: the IPFilter, Global, AuthorizationType and Site types are all becoming partial. A class that is not marked partial in one file cannot have another part anywhere else, so every declaration here needs the modifier.

The plan is simply to add `partial` to each of these nested classes and leave their bodies alone. Another route would be to merge everything back into one big file. That undoes the split that is already under way and makes the dataset harder to maintain, so I am not taking it.

`ServerSiteRowChangeEvent` needs more care. Once its declaration is spread across files, any member declared in two parts is a compile error. The same goes for a non-repeatable attribute such as `GeneratedCodeAttribute` placed on more than one part. Another part of the class probably declares `changedRow` and `action` already, and may carry the attribute too, so I drop both from this file. The constructor that takes `ServerSiteRow row, DataRowAction action` stays here, and it still has to assign to those fields. I still need to check that exactly one part declares them and exactly one part carries the attribute. The same duplicate-member question applies to the other classes I make partial. For example, `SiteRow` loses its own `siteTable` field elsewhere, so I should make sure no field, property or attribute ends up declared twice once the parts combine.

In `CreateLicenseValidator`, the helper it builds is changing name. `Licensing.ActivationLicense` becomes `ActivationKeys.ActivationKeyReader`, and the call it makes changes from `IsValid()` to `IsDecrypted()`. I am only updating the return type, the local variable's type, the two constructions and that one call to match the new API. The method keeps its shape: it returns null when `IsActivationKeyNull()` is true, and otherwise passes the same constructor arguments as today. Callers of `CreateLicenseValidator` receive the new type, so any code using the returned object probably needs its declared types adjusted, and I should search for those call sites. I also need to confirm that the new type's members used by those callers match what they used before.

Beyond this file, every nested dataset class that has parts in several files must agree on modifiers and base types. Partial parts may repeat the base class or leave it out, but any base they list must be the same one. The `ConfigDataSet` class itself is losing its attributes and field declarations in another file, presumably because another part now holds them. That should be checked for the same duplication risk.

For tests, the main thing is that the project compiles with no duplicate-definition or duplicate-attribute errors. Beyond that, a test should load an existing configuration into the dataset and check that tables, rows and relations come back as before. It should also raise a `ServerSiteRow` change and check that the event arguments still report the right row and `DataRowAction`. Finally, it should check that `CreateLicenseValidator` still returns null when the activation key column is null.